When a model's LastMailReceivedTime changes, anything bound to that property doesn't refresh, because the change notification goes out under a different property name. Bindings and listeners should update as soon as the last-received time is set, without relying on the mismatched name.

The setter of LastMailReceivedTime stores the value in the _lastMailReceivedTate backing field, then raises OnPropertyChanged with "LastMailGettingDate". The XML comment documents this as intentional: listeners have to watch for that other name. A standard binding to LastMailReceivedTime never matches that event, so the displayed time goes stale. I'll raise the notification with the property's real name and drop the comment, since it only explains the workaround. Keeping the old name and adding a second notification would preserve the quirk for no clear gain. The backing field's odd spelling is unrelated, so I'll leave it alone.

Any code that subscribes specifically to "LastMailGettingDate" will stop firing, so I still need to search the project for that string in handlers or binding paths. A test should set LastMailReceivedTime and assert that PropertyChanged is raised with PropertyName "LastMailReceivedTime", and that the getter returns the new value.